When the layout builder creates stockpile zones from the text layout, each zone is registered after its first cell is added and then re-registered as a haul destination for every later cell. Zones should be registered only once, with all their cells already in place, before anything is placed on them.

Right now `Place` handles 'Z' and 'Y' by creating a `Zone_Stockpile` on the first cell it sees. It adds that one cell and calls `map.zoneManager.RegisterZone` straight away. Every later cell calls `AddCell` and then removes and re-adds the zone through `map.haulDestinationManager`, so the haul destination data picks up the grown cell set. That churn is fragile. Other map systems see a zone while it is still partial, and things placed on later rows can interact with a stockpile that does not yet cover its final area. The remove/add pair is really a workaround for registering too early.

My plan is for `Place` to only build up the zones in the dictionary, creating them on demand and adding cells. Once each block's rows are laid out, I register each zone and clear the dictionary, and `map.FinalizeInit` is called only after the loop over all blocks finishes. Things placed in the same loop will not see the zones until registration. That needs a look, though it seems harmless. A test should check that each stockpile ends up with every cell marked by its letter and is registered exactly once.